When a scene already contains an object named HKEffectPool, the effect manager never records it as its pool. Pools and recovered effects then get a null parent and end up at the scene root. The manager should use the existing pool object, the same way it uses a freshly loaded one.

In Start, the manager finds or creates effectPoolGo. The field effectPool is only assigned inside the branch that loads the pool prefab, instantiates it and renames it HKEffectPool. If the scene already has an HKEffectPool object, that branch is skipped, effectPool stays null, and everything parented to it lands at the scene root. The field's doc comment even records this as the current behaviour.

The simplest fix is to assign effectPool from effectPoolGo once the find-or-load logic has finished, guarded by a null check in case both the lookup and the load fail. I'm not moving the assignment into the lookup path, because a single assignment afterwards covers both paths. The assignment inside the load branch becomes redundant but does no harm. I also need to update the doc comment to describe the new behaviour. A test should put an HKEffectPool object in the scene before Start runs, then check that pools and recovered effects are parented under that object.